The popup and singleton-popup helpers that the game code uses now live under the ABIPlugins namespace instead of TordeFen. The back-button handler still imports TordeFen and refers to TordeFen.PopupManager wherever it checks or closes the top popup. It needs to point at the ABIPlugins namespace so the project compiles against the renamed plugin. Back-button behaviour must stay the same in every case: during gameplay, with the save-me dialog, with the pause-ads dialog, and in the clan screens. Other scripts that use the popup manager need the same update.

Right now EventBackButton imports TordeFen and fully qualifies every popup-stack access as TordeFen.PopupManager.Instance.popupStacks. It peeks at that stack to decide what the back key does. If the top popup is a DialogPauseAds, it calls ClickResume. If the top popup is neither a UIPause nor a DialogPauseAds, it calls Hide. If the save-me dialog is active, it hides the top popup and resumes the countdown. In the type 16 branch, it returns early when the top popup is a UIWating, otherwise hides the top popup and returns if there is one, and only falls back to ClanHomeManager.BackAction when the stack is empty.

The need comes from the popup plugin moving to the ABIPlugins namespace. LevelItem, BuyCardManager, the clan popups and GameManager all switch from TordeFen.SingletonPopup and TordeFen.PopupManager to the ABIPlugins equivalents. Once TordeFen stops existing as a namespace, the using directive and every qualified reference in this file fail to resolve. This is a compile problem, not a behaviour problem.

I will replace the using directive and each TordeFen.PopupManager qualifier with ABIPlugins.PopupManager. I keep the explicit qualification instead of dropping it and relying on the using directive. The code suggests the qualifier was there on purpose, probably to tell the plugin's PopupManager apart from another type with the same name elsewhere in the project. Dropping it risks an ambiguous reference I have not checked for. Keeping the fully qualified form also matches how the other files are being updated. A type alias would also work, but it would make this file look different from every other caller for no gain.

None of the logic changes. The conditions stay as they are: the Count > 0 guards, the UIPause null check, the DialogPauseAds check before ClickResume, and the UIWating early return. The debug log with the popup count stays too, apart from the namespace. One thing I want to confirm is that the ABIPlugins PopupManager still exposes popupStacks as a stack whose Peek returns something with gameObject and Hide. If the member names or the element type changed during the move, this is more than a rename. I also need to check that DialogPauseAds, UIPause and UIWating now derive from the ABIPlugins popup base. Otherwise GetComponent may still find them, but the stack would never contain them.

Beyond this file, every remaining TordeFen reference in the project has to go, including ones in scripts I am not editing right now. A single leftover breaks the build. Scene or prefab references to the popup components are probably unaffected, since Unity binds scripts by GUID. It is still worth a quick check that no serialized type name includes the old namespace.

For verification, the project first has to compile with no references to TordeFen left. Then the back key needs a manual or play-mode check in several states. With a DialogPauseAds on top, it should resume. With an ordinary popup on top, it should hide that popup. With UIPause on top, it should take the non-popup path. With the save-me dialog active, it should hide the top popup and resume the countdown. In the clan scene, it should do nothing while UIWating is showing, close the top popup if there is one, and otherwise call BackAction. These are the cases where a wrong stack instance would show up as unchanged or broken behaviour.